When optic detection on the coder controller is switched off and straight back on, a module plugged in afterwards can be reported more than once through OpticInserted, because more than one detection pass seems to stay running. Consumers count or react to each insertion, so each inserted module should raise exactly one insertion event however detection has been toggled.

Today the DetectOptics setter starts DetectOpticsWork with Task.Run whenever the flag goes true, and on false it only releases resumeDetectOpticsWork so a paused worker can notice the flag and leave. If I turn it off and on quickly, the old worker may not have left yet when the new one starts. Both then poll the same coder and both raise OpticInserted for the same slot. I'll gate each worker on a single-slot SemaphoreSlim so a new one waits until the previous one has exited. The old worker may also see the flag set again and keep running, which is fine because only one holds the gate. I'd rather do this than add another flag check inside the loop, because a flag check can still race. The controller's maps are also touched by USB events and by the workers, so I'll make them ConcurrentDictionary and use TryRemove. I'll also log the exception that coder creation currently swallows.

The test plugs a board, toggles detection off and on, then holds the coder with Request while a module is inserted. That mimics a worker stuck mid-read. After Release, it waits for one insertion, waits a little longer, and asserts that the counter is exactly 1.